Formula evaluation state is carried through `Client1` and the lookup and evaluation helpers as `ProxyBase`. That type does not say what the value is for. These signatures should take the evaluation-state type used throughout the formula engine, so that callers pass a consistently typed state and the API reads clearly.

Both `Client1` constructors take their last argument as a `ProxyBase`, and the shorter one forwards to the longer one with `IsLastPage` set to 0. The lookup helpers take a `ProxyBase` too, though not as their last argument. `ForMode`, `GoToFile1`, `GetJoinClauses`, `AcquireReader` and `GetCode` carry that value next to a `TEvaluationId`, and so do overrides such as `TestTwoMinKeys`, `SetStrictMode`, `ReflectCoord` and `TestIsEm`, and `QueryScript.AddSubscriber`, `MembersBuiltin` and `CtorBlank`. I want one evaluation-state type, `TEvalState`, across all of them. I don't want a cast or an adapter at each call site, because the parameter only gets passed down and never looked into. A plain type swap keeps every body as it is.

The abstract base declarations of these overrides have to change in step, or the overrides will not compile. So do whatever callers build a `Client1` or call the static helpers. That matters most where a lambda like `(int Binary) => ForMode(...)` captures the state. A test should build the whole project and then run a lookup that reads through `Client1`, to confirm results and the `ErrNA` fallback do not change.